In ScreenCapture, the two sprite-building methods store the result of Sprite.Create in a local variable named sp and then return it straight away. This adds noise to otherwise tiny methods. They should return the created sprite directly, with behaviour left exactly as it is.

Both sprite methods follow the same pattern today. The first calls CaptureTexture2D with haveUI, and the other takes a Texture2D tex. Each then builds a Sprite with Sprite.Create, using a rect over the full width and height of the texture and a centred pivot of Vector2.one * 0.5f. The result goes into a local sp that is returned on the next line. The local is never read or changed in between, so it does nothing.

I will return the Sprite.Create expression directly in both methods and keep the arguments identical, so the rect, the pivot and the explanatory comment stay the same. This is a pure readability cleanup. Nothing else in the file depends on those locals, and callers see the same signatures and return values. I don't see a need for a new test. Any existing test that checks the sprite's rect matches the texture size and its pivot is centred should keep passing unchanged.